The client no longer builds. The switch that turns a drop into a reward entry (icon, name and count) still uses `DropType` member names such as `Hero`, `Equip`, `Gold`, `Honor`, `Power`, `HeroChip` and `EquipChip`. The `DropType` enum does not use those names. Every case in this reward display needs to match the enum as it is actually declared, with each drop kind still shown as before. The project has to compile again, and players must keep seeing the right icon, name and count for cards, equipment, items, crystals, stones, gold, gems and their fragments.

This reward-building routine creates a `GetItemCtrl` for each drop and switches on `drop.type`. Depending on the case, it loads an icon from the card, equipment, item, crystal or stone tables, or a fixed "gold"/"gem" texture, then sets a name and count. Some cases only set the count or do nothing. The logic is fine. The case labels are the problem: they use names like `Hero`, `Honor` and `Power` that are not members of `DropType`, so the switch fails to compile. Other screens have the same fault with names like `Pet`, `PetPiece`, `STpet`, `COIN` and `PET`.

I will treat the enum as the source of truth and rename each label to the member that means the same thing. That gives `CARD` for hero, `EQUIP`, `EXP`, `ITEM`, `CRYSTAL`, `GOLD`, `GEM`, `HONORPOINT` for honor, `STONE`, `CardChip` for hero chip and `EquipmentChip` for equip chip. `Power` is the least obvious one. `ST` is probably the stamina member, and the case body is empty either way, so no behaviour depends on that guess. `AddCard` keeps its name. The enum currently ends at `CRYSTAL`, so I append `HONORPOINT` and `AddCard` after it. Adding them at the end leaves the ordinals of existing members unchanged. That matters because drop types arrive as integers and are cast, as the `(DropType)drops.dropType` and `(int)DropType.ITEM` uses elsewhere show. I don't want to add aliases under the old names: that would give two spellings for one value and hide which names are meant to be used.

The case bodies stay exactly as they are, including the table lookups through `dic[drop.id]`, `datas[drop.id]` and `allStonesDic[drop.id]`. As the existing comment says, these still throw when an id is missing. One case sets `itemName` from `LANG_187`, and another uses the hard-coded "技能残章" text. Their labels are not touched here, but I still need to check that those labels resolve against the enum.

There are two compile traps. First, C# rejects duplicate case labels, so if two old names map to the same member in one switch, the build fails. I need to check each switch, especially the screens that had `CrystalPiece`, which now becomes `CRYSTAL`. Second, I need to confirm what type `drop.type` has in this file. Elsewhere `DropCtrl.type` is an int and gets cast, and an int switch cannot take bare enum labels. The same kind of fixes are needed in the main page, the bonus table, the daily consume activity, server activity coin deduction, email rewards, the mall item list and gacha. The unrelated `GameUIType.NONE` and `PetGachaState.PayNoChance` name mismatches also have to be fixed for the build to pass.

A test should first confirm that the project compiles. After that, for each drop type, build a reward entry and check that it has the expected icon source, name and count. I especially want to check that card and equipment fragments still show the fragment language strings (`LANG_53`, `LANG_50`). I also want to check that `HONORPOINT` and `ST` produce an entry without an icon. Finally, the integer values of `DropType` members should still match what the server sends.